The form code carries clutter that makes it harder to read and maintain: an unused using directive, a needless `unsafe` modifier on `Form2_Load`, an unused local array, and a roundabout dispose call. Please tidy these up without changing any behaviour.

Right now the `Dispose` override copies `components` into an `IDisposable` local before disposing it. That extra variable adds nothing, since `components` can be disposed directly once the null check passes. `Form2_Load` is marked `unsafe` even though, as far as I can tell, it uses no pointers, and it also declares `tag` as a string array of 11 elements that nothing ever reads. I think the `System.Collections.Generic` import is unused in this file as well.

I'm going to drop each of these and leave all the logic alone. The call order of `Module1.srand`, `rand` and `ayu` stays the same, including the discarded first draw after seeding, and so does the `while (flag)` loop. Before removing `unsafe` and the using directive, I need to check that nothing later in the method uses pointer syntax and that no generic collection type appears anywhere else in the file. If either is still needed, the build will fail and tell me. No test is needed beyond confirming that the project still compiles and that the form still loads the same way.